Several spots in the FM reader form's code carry needless ceremony that makes them harder to read and triggers code-analysis warnings. Some build a local variable only to return it on the next line. Others wrap a boolean expression in a redundant "? true : false" or "? false : true" ternary. One spells out a character conversion in three steps where one would do. I want these cleaned up so the intent reads at a glance and the analyzer stays quiet. Behaviour must not change: the generated HTML report, the size text, the range-control enabling and the event-type selection must all work exactly as now.

In the report builder, the method concatenates the accumulated `data` with the closing "\r\n", "</body>\r\n" and "</html>" into a local `page` and then returns `page`. The size formatter does the same with `text` from `String.Format("{0:0.##} {1}", dblAmt, sizes[i])`. `ByteToChar` stores `Encoding.ASCII` in a local, pulls the first char from `GetChars` into another local, and returns it. In each case I return the expression directly. Nothing else reads those locals, so the output strings and the character are unchanged.

The two boolean assignments need closer reading. `range_active` is set to a conjunction followed by `? true : false`. That is just the conjunction itself, so I keep the four comparisons exactly as written and drop the ternary. `FMEJ_Event_Type_State` is set to `SelectedIndex == 0 ? false : true`, which is true exactly when the index is not 0. So `SelectedIndex != 0` is equivalent, including when the index is -1 with nothing selected: both forms give true there.

I leave the surrounding `if` that compares `current_event_type` against `FMEJ_Event_Type_State == false ? 0 : 1` untouched. It maps a boolean to an int, which is a real conversion and not a redundant ternary. A rewrite there would need a cast or another form and buys little. The loop in the size formatter also stays as it is.

No other code depends on the removed locals, so nothing else has to change. A test for this is mostly a regression check. The size string for values at and around 1024 should match the current output. The HTML should still end with "</body>\r\n</html>". `ByteToChar` should map an ASCII byte to its character. The event-type flag should be false only for index 0.